The shared ClassLibrary1 now follows .NET naming conventions: the helper class is Rr, the form interface is IZenraraForm, and the translate helper is Xr. Because of this, frmSpecSearch no longer compiles, since it still points to the old lowercase names. It needs to build again against the renamed library, and its behaviour should stay the same.

Every partial declaration of frmSpecSearch implements ClassLibrary1.rr.ZenraraForm. In SetDefaultCaption, the default caption (MyT.cTheMainProgram plus " model search") is translated through ClassLibrary1.rr.xr before the case-insensitive comparison with Text. After the library rename, those lowercase members no longer resolve. The fix is a straight rename here: the interface becomes ClassLibrary1.Rr.IZenraraForm and the call becomes ClassLibrary1.Rr.Xr. I am not adding aliases or shims. Partial class declarations do not have to agree on the interfaces they list, but every partial file that names the old interface needs the new name. Leaving some files on the old name would break the build outright.

The other partial files also need their usages renamed: Rr.XrMsgBox, Rr.LastOpenForm, Pd, Formclass_frmAbout, and the `using ClassLibrary1` import. One call still uses Options.xr, and I should probably check whether that class was renamed as well. Nothing about behaviour changes. A useful test is that the project compiles, and that the caption is still set only when it differs, ignoring case, from the translated default.